Fire exposure load proofs show the wrong rating label. R60 and R90 are shown as F60/F90 under the ETAD design code, when only DIBt should use the F texts. Every other design code should show the R texts. Users see misleading fire-rating designations in the UI.

Right now, when the code maps FireExposureR60 and FireExposureR90 to display text, it checks whether position.Common.DesignCode equals EDesignCode.ETAD. If so, it returns FireExposureF60 or FireExposureF90, and otherwise the R resources. The comment above says this is meant for EN1993, which matches neither the check nor the intent. The F designation belongs to the German DIBt approval context, so the condition is aimed at the wrong enum member. The fix is to compare against EDesignCode.DiBt in both branches and to correct the comment so it names DIBt.

I keep the existing structure of a ternary on the design code. Only one code gets the F texts, so a lookup table would add nothing. After this, ETAD falls through to the R texts like every other code. A test should cover both ratings under DiBt, under ETAD, and under at least one other code, and check which resource string comes back. Other places that pick fire-rating texts by design code probably need a look for the same ETAD check.